The cursor test in the scope chart tests checks cursor positions and axis values, but it never checks that moving cursors notifies listeners. We want the test to confirm that moving each cursor raises the cursor-changed notification with the correct cursor indices. A regression here would go unnoticed.

The test sets up a CursorModule on the chart, creates a time cursor and then a level cursor with NewCursor, and moves them with MoveCursor. It asserts on XCursor, AxesValues and the deletion results. It never looks at CursorChangedEvent, so nothing checks whether the module reports moves or which indices it reports. I will subscribe to CursorChangedEvent right after getting the module and before creating any cursors. The handler collects every index from e.cusorIdx into a list. That field name is oddly spelled, but it is the one the event args carry, so I use it as is.

At the end of the movement section, before the deletes, I assert that the distinct indices are exactly 0 then 1. I use Distinct because a single move may fire the event more than once, and the test should not depend on how many times it fires. The check does depend on order: index 0 must show up first. That matches the time cursor being created and moved before the level cursor, though it is still worth confirming against the rest of the test. No production code needs to change.